Restoring a database backup can leave the app with no database at all. If the chosen backup file is missing or can't be copied, the current database has already been deleted. The restore screen then still reports "Restore completed." A failed restore should keep the existing database, and the user should be told it failed.

Right now RestoreDatabase deletes the file at dataRepository.DatabasePath first. Only then does it copy the backup from the backup folder over that path. If the copy throws, for example because the backup doesn't exist or can't be read, the catch returns false, but the current database is already gone. The caller also ignores the return value and always shows "Restore completed."

I'll copy the backup to a temporary file next to the current database, named with a ".restore" suffix. Then I'll delete the current database and move the temporary file into place. A bad backup now fails before anything is deleted, and the move stays on the same folder. A leftover ".restore" file is overwritten, because the copy uses overwrite set to true.

One window is still open. If the move fails after the delete, the database is still lost, and the temporary file may be left behind. That risk is much smaller than a failed copy.

The caller must show "Restore failed." when the method returns false. A test should check that restoring a nonexistent backup returns false and leaves the original database untouched. A second test should check that a valid restore replaces the original and leaves no temporary file.